Several setters in this facility entity parse a string input into a number and keep it in a local that is simply called `num`. The same vague name is used for very different things: a generic parsed numeric value written back as text, the emergency lighting recruitment height, and a brightness value routed by data type. Reading these setters means working out from the surrounding lines what each `num` stands for. The locals should carry names that say what they hold, so the setters read clearly. Behaviour must not change in any way.

Each of these setters does a small parse-and-store routine. In the first four, a non-empty `value` goes through `StringConvert.ToDouble`, and the result is turned back into text with `ToString()`. Before it is turned back into text, the parsed number is held in a local named `num`. The emergency lighting setter parses with `StringConvert.ToSingle` and returns early when the result is exactly `0f`. Otherwise it calls `Backup()` and assigns the value to `emergencyLightingSetting.RecruitmentHeight`. The brightness method parses a double and returns early on `0.0`. It then switches on `dataType` from 1 to 4 to call `SetBrightestA1`, `SetBrightestAd1`, `SetBrightestB1` or `SetBrightestBd1`. Every one of these locals is `num`, and that hides what each value means.

The fix is purely a rename. The four generic text setters get `parsedValue`, because there the number only normalises the string and has no domain meaning of its own. The recruitment height local becomes `recruitmentHeight`, matching the property it feeds. The brightness local becomes `brightnessValue`. I keep the names local and descriptive, and I don't pull out a shared helper for the repeated parse-to-text pattern. The blocks look alike, but one tests `value != ""` and another tests `!string.IsNullOrEmpty(value)`. Merging them would quietly change how a null input is handled in the branches that use the plain comparison, and this change is not meant to touch that.

Nothing observable changes. The types stay `double` and `float`, and the calls to `StringConvert` stay the same. The comparisons against `0f` and `0.0`, the early returns with `GC.KeepAlive(this)`, and the placement of `Backup()` are all left as they are. A `dataType` outside 1 to 4 still falls through the switch unchanged. The existing comments on zero handling don't mention the local names, so they can stay. The new names don't clash with anything in these scopes, since each method declares only its own local.

Because no behaviour changes, the existing tests should pass as they are, and no new behaviour needs covering. If tests around these setters are thin, it's still worth pinning down what the rename must preserve. A zero or `"0"` input should leave `RecruitmentHeight` and the brightness values unset. A non-zero input should be stored. Each `dataType` from 1 to 4 should reach its own setter. Non-empty numeric text should be stored in `ToString()` form.